The exam task group (tasks A01 through K15) cannot be built or loaded at the moment. The task sources rely on Pascal-style runtime helpers that the PABCSystem library does not offer. These include character and code conversion, drawing three random values at once, minimum and maximum of three values or of an array, products, and setting one character of a string. They also include inclusive integer ranges, set literals that may contain ranges, and even-number checks. The library should supply these with Pascal semantics so that every exam task registers and runs all nine of its tests.

The PABCSystem static class currently has a few helpers such as IndexOf, and the Extensions class offers Odd and Between as extension methods. The exam task files are being merged into one partial xPT4AExam class that imports PABCSystem.PABCSystem statically or through an alias. Those files call routines that do not exist yet, so the group fails to compile. I want the missing helpers to live in one place, the library, and not be rebuilt inside each task file. The tasks read like translated Pascal, and keeping the Pascal names lets them compile unchanged.

Most helpers are thin wrappers, but the bounds matter. Range(a, b) has to include both ends and must give an empty sequence when b < a, so the count is clamped at zero and Enumerable.Range never sees a negative count. The integer Random3 passes b + 1 to rnd.Next so that b can actually be drawn. That overflows only if b is int.MaxValue, which no task is likely to use. The real Random3 draws from [a, b), like NextDouble. Product accumulates in a long starting from 1, so an empty input gives 1. Very large products can still overflow silently. Min and Max over an int array throw on an empty array, the same as LINQ. StringDefaultPropertySet counts the index from 0 and throws when it is out of range. Chr takes a ushort, and Ord returns the code as an int.

For sets, I am choosing to have CreateDiapason return an int array typed as object. CreateSet then expands any int array into boxed integers and adds every other item as it is. A dedicated range type would be cleaner. The downside of this choice is that a real int[] element would also be flattened, and I doubt any task needs that. InSet relies on the default equality of boxed values, which compares ints by value. A char is never equal to an int, though, so a task that mixes the two would get false. I also add Even and an ArrGen extension on int, forwarding to Odd and to what is probably the existing ArrGen(n, f). FindIndex converts the Func into the predicate that Array.FindIndex expects.

Other parts of the project still need their own edits. The task files need their usings and aliases fixed, and their attributes replaced by partial declarations. Their duplicate AnsiText and FromAnsi helpers have to go. H09 needs its "lies below B" answer, and the separate runtime needs its generic Between. A test should load the group and check that it has 147 tasks, the first being A01 and the last K15. It should run each task through its nine tests with non-empty data and results. It should also check a few answers against the shown data, for example B01 digit splitting, D06 progression, G01 odd sums and the H09 bound.